The speedup-finger hint on the factory production screen decides whether to show itself by comparing the tutorial step against bare integers 2 and 5. That is hard to read and breaks silently if the tutorial steps are reordered. It should refer to the named tutorial steps instead.

Right now ShowSpeedupFinger casts gameModel.FTUEManager.CurrentStep to int and requires it to be below 2 or above 5. The hint stays off while the tutorial is in that middle range and is allowed before and after it. The magic numbers hide which tutorial steps they mean. If someone inserts or reorders values in the FTUEManager.Step enum, this suppression window will drift without anyone noticing.

I'll compare CurrentStep directly against FTUEManager.Step.SellStorage and FTUEManager.Step.DragUnits, which I believe are the steps at 2 and 5. I need to confirm in the enum that they sit at those values, so the behaviour stays exactly the same. Direct enum comparisons use the underlying values, so < and > behave like the old int comparisons. The boundaries stay exclusive: steps SellStorage and DragUnits themselves still suppress the finger. The other conditions (idle time, missing resources, click count, GetPointsToLore) stay untouched. A test should pin that the finger is hidden at SellStorage, DragUnits and the steps between them, and can show at the steps just outside that range.